Several controllers use vague or meaningless local variable names, and one has a duplicated assignment. This makes the data-access code hard to read and review. The locals should get names that say what they hold, and the redundant line should go. Behaviour must not change.

In the purchase-insert action, a string local named cadena2 holds the "id" column read back from the reader after IS_InsertCompra runs inside the transaction. It is then converted to int and stored in idCompra. The name tells a reader nothing. It looks like a leftover from a numbered series, and I can't see why it is numbered. Renaming it to clave says it is the returned key, and nothing else about the flow changes. The connection, the transaction, the loop that overwrites the value on each row, and the ToInt32 conversion all stay exactly as they are.

I could drop the string and convert straight from the reader. I'll keep it a pure rename so any difference in behaviour stays impossible. The same cleanup applies elsewhere: the adjudicacion endpoint's largel, articulolis and articul become lista, registro and adjudicaciones, and a duplicated regmov.ID assignment goes. The regmov.ID line is an exact copy, so removing it changes nothing. Other controllers probably need the same look. A build plus the existing calls returning identical results is enough to confirm it.